The gear class no longer agrees with the classes it depends on: the basic rack or cutter, the tooth thickness specifications, the measurement data and the rating geometry. Its involute flank shapes are rebuilt or cached separately, rather than taken from the rack or cutter that actually generates the flank. The bending stress correction factor is taken from elsewhere instead of following ISO 6336-3 Method B. Several members refer to members of their collaborators that no longer exist. I want the gear to use the rack's own flank shape and options, compute Y_S by Method B, and build cleanly against its collaborators again.

Today the gear builds its own involute flank shapes. InvoluteFlankShape creates a new InvoluteFlankShapeCalculation from FlankShapeOptions and the micro-geometry resolution every time it is read. InvoluteRightFlankShape keeps its own entry in Cache, produced by CreateInvoluteRightFlankShape. A helper, CreateFlankShape, returns null when the options equal null, so every caller has to handle a null shape. FlankShapeOptions reads WKL.FlankShapeOptions, and PressureAngle reads the pressure angle from those options, or NaN when there are none. All of this duplicates what the rack or cutter in force (WKL) already holds. The gear's shape can therefore drift from the rack's, and a new object is allocated on each read.

I will make both flank shape properties return WKL.KCL. The comment describes it as the shape the rack caches as "RightFlankShape", and its type is KKM. FlankShapeOptions becomes WKL.PPFT, a WSU. CreateFlankShape then has no callers and goes. I considered keeping the gear's cache entry and pointing it at the rack's shape. That would only add a second cache that has to be invalidated alongside the first, so delegating is simpler. PressureAngle keeps its NaN guard. Because the options are now a plain WSU, a direct null comparison replaces ShapeOptionsBase.AreEqual, and the value comes from DVGT. I will add a comment there linking the transverse and normal angles through tan(alpha_n) = tan(alpha_t) cos(beta). Whether DVGT is the transverse or the normal value needs a careful look before I commit that wording.

The thickness and measurement code has to follow its collaborators. Thicknesses becomes WTXT, with QOXT and KOXT for the maximum and minimum. ToleranceExtentIndex.Of becomes QQG.TT, the measured nominal is KSFT.FGXT.FUQT, KSFT.Destroy becomes LGL, and the thickness specifications release through LGXT. finishStock.Release stays as it is. The UBO band shortcut keeps its comparison against 0.05 * UBO unchanged. ToothFormFactor now takes a QYU position, because the mesh names the load position, and it delegates to RatingGeometry.WG. The two mean radius-of-curvature pass-throughs and GetToleranceWithCyclicPitchRuleApplied are dropped. A new member returns OOFT.Middle, because every clone's teeth are centred on the face width. Any remaining callers of the dropped members still need a search.

StressCorrectionFactor will compute Method B directly instead of delegating. It takes L = s_Fn / h_Fe with s_Fn from geometry.CT and h_Fe from geometry.HD(position), then q_s = s_Fn / (2 rho_F) with rho_F from geometry.FT. The result is Y_S = (1.2 + 0.13 L) q_s^(1 / (1.21 + 2.3 / L)). Computing it here keeps the formula next to the documented standard and makes it easy to check.

Edge cases: a zero HD makes L infinite, and a zero FT makes q_s infinite. Either way the result is not finite, and nothing here guards against it. The standard also states a validity range for q_s, and this method does not clamp to it. I should probably check whether the caller already handles that.

Tests should check Y_S against a hand-worked Method B example for known s_Fn, h_Fe and rho_F. They should confirm PressureAngle is NaN when the rack supplies no options. They should check that both flank shape properties return the same object the rack holds. Finally, the tolerance extent should still fall back to Nominal when the thickness band is narrower than 0.05 * UBO and the always-use setting is off.